Redundant casts and parentheses are scattered through the Android app code, such as casts of values already of the target type and int casts on SDK-version and permission checks. This makes the code noisier and harder to read. The code should be cleaned up without changing any behaviour.

In the screen-size calculation, wi and hi are computed as (double)(WidthPixels / Xdpi). WidthPixels is an int and Xdpi is a float, so the division is already floating-point. The cast only widens the float quotient to double, and that conversion happens implicitly anyway. Removing the cast leaves the computed value, and so the screenInches string, exactly as it is. I won't move the cast onto the operands to get double-precision division. That would quietly change the reported size in its low digits, and this is meant to be a cleanup, not a behaviour change. A zero dpi still gives infinity, as it does now.

The same pass goes through the other files. SdkInt checks compare against BuildVersionCodes values instead of int casts: O replaces a literal 26, and M replaces 23. CheckSelfPermission is compared with Permission.Granted directly. A PackageManager cast that adds nothing is dropped, and so are stray parentheses around DispatchSoundCount. A test should pin down that the screen-inches output is the same for fixed metrics, and that the version gates still split at API 23 and 26.